The invoice's "Rediger stykliste" (bill of materials lines) on an item line has no end-to-end test. Typing an item number should fill in the item's name, unit and price, the way a sales line does. The totals should follow when the price or quantity is typed over, and the invoice should then be booked with those lines and a balanced ledger. The new test needs the same booking setup and task-loop handling that the sales order job tests already use, instead of copying them.

In the sales order job tests, StartBooking prepares customer PT-D1's booking. Per its comment, that means the active customer with its VAT code, the work date, the period list and the lists in memory, with the customer's orders deleted first. It returns an action that deletes them again and restores the work date and period list. RunQueues runs the main form's private RunQueues task loop on its own thread through reflection and pumps UI messages meanwhile, for three minutes at most. Both are private static today, so a test in another class can't reach them. The new bill-of-materials test needs exactly this setup and queue running to get through Udlæs, Indlæs and Bogfør. It also calls ClickAt, TypeCell and Press from that class, so those probably need the same widening, which I still have to check.

Making both helpers internal keeps them inside the test assembly and avoids duplicating the cleanup SQL and the reflection call. A shared base class or a separate helpers class would also work, but that means moving more code than this needs. Nothing in how the helpers behave changes.

The new test should pin down the following:
- Line 1001, ended with Enter, shows its item's name, unit and price, with the total equal to the price.
- Typing 120 over the price updates the total.
- Line 1002 with Antal 3 gives a total of three times its price.
- Ok stores both lines.
- The booked invoice carries the lines and their names, and its ledger balances.

The test must also call the returned cleanup action and remove items 1001 and 1002 afterwards.